The point-to-polyline ZM geoprocessing tool, like the other GeoWizards tools and wizards, creates its GeoWizards interop core object through the interface name. That does not hold up against the current interop reference. The tool should build and create its core object reliably in both IsLicensed and Execute.

Today the tool declares etgpcore as GeoWizardsInterop.ETGW_Core and creates it with New ETGW_Core in IsLicensed. The doc comment says Execute creates one as well. Calling New on an interop interface only works when the interface maps to its coclass. Probably, with the way the interop assembly is now referenced, that mapping can no longer be relied on. I will name the generated coclass wrapper, ETGW_CoreClass, both for the field type and at each construction.

One option the code suggests is to keep the interface as the declared type and change only the New expression, which ETGWRequest currently does with WGTEGeneralFR. I would rather declare the class type everywhere so each tool is consistent and calls such as ET_Torbi resolve on the wrapper. What the tool does with the result stays as it is.

The same rename applies to the other point, measure, split and batch-drop tools that use ETGW_Core, and to the WGTEGeneralFR users in the commands, wizards and AllocationTools. Any remaining uses of either interface name still need a look. A check should confirm that the project builds, that IsLicensed and Execute create the core without a COM or cast exception, and that no code still calls New on either interface name.